Two pricing gaps in the water treatment estimates. A 막여과지 unit prices only its structure and leaves out its membrane equipment. The sheet holds that equipment as extra lines under the structure rows, and it should be priced at the plant's capacity. 구체배관공 and 기타공 must still be percentages of the structure alone, not of the equipment. Separately, the machinery sheets carry one 소독설비 line for each disinfection kind, and the estimate should print and total only the kind the user chose. Today both totals come out wrong.

구조물공 reads the unit's 18 structure lines, rows 47 to 64, from the second worksheet. It sets their quantities through 기준, which either takes the fixed column at a tabulated capacity or interpolates between two sheets with MidCalc or MidCalcL. It then adds 구체배관공 and 기타공 as percentages of those lines' amount. Rows 65 and 66 are never read. That is where 막여과지 keeps its two equipment lines, so the membrane equipment never reaches the estimate. The other units leave those cells empty in their column.

I read rows 65 and 66 only where the column's cell HasData, and build them with 수량표.Lines like the structure lines. I take each quantity through the same 기준 call, using the fixed value or MidCalcL/MidCalc depending on low. The percentages have to stay on the 18 lines alone, so I compute amount before appending the equipment. Then I add the equipment ahead of the two percentage lines. Widening the range to 47..66 would be simpler, but it would fold the equipment into the percentage base, and it would add two empty lines to every other unit. This pairs equipment[k] with rows[k], which assumes Lines returns one item per row in the order given. It also assumes that setting Qty updates Amount, as the structure fix-ups probably rely on too. I still need to check both in 수량표 and OrderItem.

The two 막여과지 rows differ by whether a 응집침전지 runs before them ("응집침전 병용" against "응집침전 생략"). 구조물공 returns both when both hold data. The printed estimate should still show only the one that matches the chosen 응집침전, so I need to look at where the caller prints these lines. I should not assume it already narrows them down.

For disinfection, 표준_기계 and 완속_기계 hand the priced machinery sheet to 선택. 선택 appears to keep or drop rows by name, so with "소독설비" chosen it probably keeps every kind's row and adds them all up. I filter before 선택 runs. I keep the row whose Standard equals the chosen 소독설비 and put it where the first such row stood, so the numbering and order don't move. When nothing matches I keep the first row, for example for "없음", which 선택 then drops anyway. Filtering inside 선택 would mix a by-kind rule into a function that only switches names on and off, so a separate step is cleaner. The step expects at least one 소독설비 row in the sheet. Both process sheets should have one, but kinds[0] would throw otherwise.

The Model side changes too. 기본토공 decided whether to print pile rows from 착수_말뚝기초 in every case. It should take the flag each structure was actually priced with, so every call site passes its own unit's 말뚝기초. Also, the slow filter's grand-total row uses PrintColors.None in place of White.

Tests should pin the following. The 급속여과공정 machinery total drops to 4,720,000,000 with 염소소독 at 190,000,000. Each chosen kind prices its own single line: 저농도차염 at 380,000,000 in the standard process and 차염소독 at 60,000,000 in the slow one. 막여과지 at 50,000 ㎥/일 shows one 막여과 공법기자재 line of 15,400,000,000 with a 응집침전지 and 19,180,000,000 without, and the unit total minus the equipment equals the 구체배관공 price. A pile-block test should check that only units priced with 말뚝기초 print one.